The grid search for the UID02181A relationship panel always returns at most 10 rows, whatever row limit the caller asks for in the search arguments. Callers asking for more rows silently get a truncated list. The search should honour the requested Top value.

In the search routine, the QueryRows used to fetch grid data has its Top set to a hard-coded 10 before Open is called. The XEventArgs passed in already carries a Top, and the existing search test sets it to 10. Anyone asking for a larger page is still cut off at ten rows. The fix is to pass objEventArgs.Top through to Data.Top rather than keep any literal there. I need to check that every caller sets Top, because a zero or unset value probably changes what QueryRows returns.

The existing search test seeds only two rows, which cannot tell 10 from anything else. I'll seed twelve more UID03001A rows (R10 through R21) so the total goes past ten. After the filtered assertions, a fresh XEventArgs with Top = 12 and no filter should return exactly twelve rows. The old code would return ten.